In team events the standings tiebreakers are wrong. A team's first tiebreaker (T1) should be its opponents' record, wins less losses. After a round it does not reflect the team it actually played. With two teams and one round, the winner should stand first with T1 of -1 and the loser +1. Team standings need to be trustworthy for pairing and final placings.

When a team match is recorded, in both the results path and the match-building path, each team gets a MatchResult naming its opponent. The opponent is given as m.team2.ID / m.team1.ID, or p2ID / p1ID. The tiebreaker code later uses that stored opponent ID to find the opponent and total its record. My guess is that the team ID is not in the integer form the opponent lookup expects, probably a string. Passing it straight through likely selects a different constructor overload or stores a value that never matches a team. So the opponent is not found and T1 comes out wrong. I want to convert the ID with Utility.ConvertToInt at the point where the MatchResult is built. That keeps the fix at the two places where team results are created, and the tiebreaker code and individual-player paths stay untouched.

I still need to check what ConvertToInt does with a bye team's ID or any non-numeric ID. A bye team must not end up matching a real team by accident. A test should pin this down with a two-team event (TeamSize 2) and one entered round. The standings' T1 column should read -1 for the winner, who stands first, then +1 for the loser. I can share the team-creation steps with the existing four-team test.